After a crash, choosing Play again starts a race where tilting does not steer the car, because it stays frozen. After going to the Garage and racing again, the old race's score can reappear. Each new race should start clean: steerable, with score zero.

When the game-over panel is dismissed, GameOverScript resets the race statics. It clears LevelTextScript.scoreText, CarAccelScript.collisionOccure and GOPanelIsActive, restores Time.timeScale and hides GOPanel. It leaves CarAccelScript.freezePlayer set, so after Play again the car probably stays locked and tilt input does nothing. SBHScript.speedButtonPressed also stays true. My reading is that the old race's GameControl then writes its score back in the last frame before the load, so a zeroed score gets overwritten. I release both flags in that reset. It is the simplest fix, and scene reloads do not clear statics. The pause menu's Yes path in QuitAppScript has the same problem, so it needs the same resets plus speed, distance and overtake counts.

For tests, the Garage round-trip should assert "SCORE : 0" next to the speed of 20. A new crash test should press Play again, tilt for 250 frames and pin PlayerCar's x at 4.4.